Two flows in the XMPP client need dependable regression coverage. First, a user who has saved a full name in their profile creates a conference room. The room must still be created, configured and joined, and a friend invited to it must show up as a member after accepting. Second, after a friend request is accepted, the accepter must see the requester as online, not offline. A whiteboard request sent by the requester must then reach the accepter with its board ID intact. These are everyday actions, and either one failing leaves users unable to collaborate.

The existing tests already drive two signed-in clients through helpers such as SignIn, Befriend and Wait, which block on named callbacks. The two scenarios I care about are missing from that set. One is creating a room after ChangeMyInformation has saved a FullName. The other is the accepter's view of the requester right after a friend request. I suspect both involve state set by an earlier step, the saved vCard in one case and the roster entry created on acceptance in the other, being handled wrongly later. That still needs a look in the Xmpp code, so the tests have to pin the behaviour from the outside rather than assert on internals.

For the room test, I save a full name containing a space ("Ann Lee") and first confirm the _SaveVcardCallBack succeeds, so a later failure can't be blamed on the save. Then I create a conference with a unique name built from a Guid, take the room string from _ConferenceCreateCallBack, and require _ConferenceSetCallBack to report success. I then invite bob, let him accept the Conference-type application, and wait until ann's _ConferenceUsersCallBack lists bob and does not mark him removed. That shows the room is not only configured but actually usable.

For the presence test, Befriend(a, b) probably makes ann the requester and bob the accepter. Bob must receive a _OneRosterChangeCallBack putting ann Online, and EqualsUserStatus must not report her Offline. Only then does ann ask for a whiteboard, and bob's _WhiteBoardAskCallBack must carry "board1". Ordering the checks this way separates a presence bug from a bug in delivering the whiteboard request.